Code that catches our exceptions can only reach them through IGPException, and all that interface exposes is whether the exception has been displayed. Error dialogs and logging cannot get the "what failed" text, the error number, the offending argument or the wrapped exception without casting to the concrete class. A wrapped exception also has no error number that clearly means "none of its own", so it can be mistaken for a real error code. Separately, disposing a window that has been closed can throw and stop the program. The failure should be logged with its caller, and the program should carry on.

Today IGPException carries only ExceptionDisplayed. The constructor that wraps an inner exception passes the text and the inner exception to the base class and clears Args. It never sets ErrorNr, so the number is probably left at its default and could look like a real error. It also does not record whether the caller supplied a descriptive text of its own, since the text goes straight to the base class and is never compared with the inner exception's message.

I want the interface to expose PreText, GetErrNr, Message, StackTrace, GetErrObj and RootException so that display code can work against the interface alone. Message and StackTrace are already supplied by System.Exception, so the class needs no new code for those two. GetErrObj returns the first of Args, or null when Args is empty. RootException maps to InnerException. For wrapped exceptions I introduce the constant ERR_NONE (0xFFFF) rather than reuse 0, because 0 might be a legitimate number. PreText is filled only when the text differs from inner.Message, so it is not a copy of the inner message. Otherwise it stays "". Any other implementers of IGPException, if there are any, need a look because they must now provide these members.

For windows, I add a static CHECK_DISPOSE next to the CHECK helpers. It skips null or already-disposed forms, calls Dispose, and sends any exception to SaEventLog.Do.WriteToErrLog along with the calling method rather than rethrowing it. Tests should cover these cases:
- A wrapped exception reports ERR_NONE, a null GetErrObj and its inner exception.
- PreText is empty when the text equals the inner message and set when it differs.
- CHECK_DISPOSE on null or disposed forms does nothing.
- A form whose Dispose throws ends up logged, not propagated.